Folding LOG or LOG10 of a numeric literal depends on the machine's regional settings. Under a locale that uses a comma as its decimal separator, the literal is misread or rejected, and the folded result is written with a comma. That produces invalid SQL. Conversion output should be identical on every machine.

When the argument to LOG or LOG10 is a literal, this branch folds it to a constant. It parses tar[0] with System.Double.Parse under the current culture, takes Math.Log10 or Math.Log depending on isLog10, and appends the result to args through string concatenation, which also formats with the current culture. On a German or French machine, "2.5" either parses as something else or throws a FormatException. A result like 0.39794 comes out as "0,39794", and in generated SQL that reads as two values.

The fix is to pass CultureInfo.InvariantCulture both to Parse and to ToString on the result. Then the dot is the separator in both directions. A non-numeric literal still throws FormatException and stops the conversion, as before. A test should run under a comma-decimal culture such as de-DE. It should check that LOG10 of a decimal literal folds to a dot-formatted value and that LOG of an integer literal does too. It's probably worth checking whether other folding functions in the same namespace have the same culture dependence.